The code that loads settings from Functions.ini wraps many `GetIntValue` results in `System.Convert.ToInt32`. The value is already an int, so the wrapper does nothing. It adds noise and suggests a type conversion happens where none does. The goal is for each integer setting in the CustomerPreSet and NetworkPairing sections to be assigned straight from the reader, with behaviour unchanged: the same keys, sections, defaults and resulting values. This fits a wider tidy-up of redundant casts, stray semicolons and unused locals across the player and model code.

Today the settings loader opens Functions.ini through `GetIniFile` and fills `Setting` fields one key at a time. Boolean settings go through `System.Convert.ToBoolean(fileFunction.GetIntValue(...))`, which is a real conversion from an int to a bool. Integer settings go through `System.Convert.ToInt32(fileFunction.GetIntValue(...))`. This covers MaxConcurrentPresenter, LoginSwitch, StandbyMode, the four HowToConnect keys, NetPrioritySwitch and PairingMode.

The unchanged line for `m_RemoteCursorMode` assigns `GetIntValue` directly to an int field with no wrapper. That tells me `GetIntValue` already returns an `int`, or at least something that converts to int implicitly. I still want to check its declaration to be sure it is `int` and not `long` or `uint`. If it were one of those, dropping `Convert.ToInt32` would either fail to compile or change overflow behaviour. If it is `int`, then `Convert.ToInt32(int)` just returns its argument, and the wrapper is pure noise. It also makes the integer keys look as if they need conversion when they do not.

My fix is to assign the `GetIntValue` result directly to each integer field. I considered going further and making the Boolean reads uniform, for example by adding a bool overload to the reader. That would be a new API and a behavioural question, since `ToBoolean` treats any non-zero value as true. It also falls outside a tidy-up. So I leave the `ToBoolean` calls as they are, because they do real work.

I also keep every section name, key name and default value exactly as written. That includes the oddities the comments point out. I3V4Software is read from the Functions section, not CustomerPreSet, and I leave it that way. StandbyMode keeps a file default of 2 even though the field starts at 1. The trailing comment on NetPrioritySwitch describing 0/1/2 stays. Changing any of these would alter runtime behaviour, which this work must not do.

The same kind of cleanup runs through the related files, and I apply it there as well:
- the `(System.Delegate)` cast on `Dispatcher.BeginInvoke`
- `(int)` on `2 << 15`, which is already an int
- `.ToString()` on `GetFolderPath`, which already returns a string
- the `(Button)` cast when comparing `sender` to `CloseButton`
- doubled semicolons
- unused locals such as `OperationName`, `Name` and the `GUITreadExecutor` string that was used only once

For the `sender == this.CloseButton` comparison I need to confirm it stays a reference comparison without the cast. Both sides are reference types with no overloaded `==`, so I believe it does, but I should check. For `BeginInvoke`, removing the cast may change which overload is chosen. It should still resolve to a dispatcher overload that takes a `Delegate`, and it keeps running asynchronously on the window's dispatcher.

A test should load a Functions.ini where each integer key under CustomerPreSet and NetworkPairing has a distinct value, and check that every matching `Setting` field gets that value. A second test should load a file with those keys missing and check the defaults: 1 for MaxConcurrentPresenter, 2 for LoginSwitch and StandbyMode, 1 for the HowToConnect keys and NetPrioritySwitch, and 0 for PairingMode. If the tests record results from before the edit, matching results afterwards confirm that nothing observable changed.